Uninstalling the ReShade presets currently leaves a "-backup-<id>" directory next to the plugins, and every uninstall adds another one. After a successful uninstall, that rollback copy, including the shader library backup it holds, should be gone. Nothing should be left behind to clutter the folder.

Right now the uninstall path builds a backup directory named from the presets path plus "-backup-" and an 8-character id. It nests the shader library backup inside it as "shader-library" so one directory holds everything needed for rollback. If the uninstall fails, the catch moves the backup back into place and rethrows. If it succeeds, nothing removes that directory. The backup is only useful for rollback, so once the work has gone through it is just leftover data.

I'll delete the backup recursively right after the try/catch finishes without an exception. Because the library backup lives inside it, one delete removes both. I'm wrapping it to swallow IOException and UnauthorizedAccessException: the uninstall has already worked, and a locked or read-only file in a leftover copy shouldn't turn that into a failure. I'll also update the comment to say the backup is deleted on success. The test should assert that, after uninstall, the plugins folder has no directories matching "StateProtocolPresets*".